In Kitserver mode the Save Files menu items do nothing: their click handlers are empty, so edits to rosters, players, team names, kits and formations are never written back. After loading Kitserver files, the setup also turns on the database save items rather than the Kitserver save item. In this mode, Save Files should write the edited data and the Kitserver files, then confirm with a message. The Kitserver save item should be the one enabled once loading finishes, so users can actually save their Kitserver work.

Today `SaveFilesToolStripMenuItem1_Click` has an empty body, and so does `SaveFilesToolStripMenuItem2_Click` in the other partial file. `Initialisation_Kitserver_After_DLC_1` enables `SaveDatabaseToolStripMenuItem` and disables `SaveDatabaseToolStripMenuItem1`. Those are the database-mode save entries, whose handler ends by writing archive data. A Kitserver user is therefore offered the wrong save and has no working Kitserver save. The load branch that reads `Lire_CL_Kits_DB` goes on to call `Initialisation_Kitserver_Base_Game`. I'll point it at `Initialisation_Kitserver_After_DLC_1` and let that routine enable `SaveFilesToolStripMenuItem2`. The log line there still says "from Game Base"; I'll leave it for now, but it needs a look.

I'll give both Save Files handlers the same body. It calls the section savers `Save_Rosters_Numbers_DB`, `Save_Players_DB`, `Save_Teamname_DB`, `Save_kits_DB` and `Save_Formations_DB`. It then compresses `Players_DB_dt04_Unz` with PESLib's Zlib and writes it out. When `Version_DLC_OF` is "0.00" the target is `Path_Players_Data_DB`; otherwise it is `Path_Extra_DLC_Players_Data_DB`. Finally it calls `Save_Kitserver_Files` and shows "Kitserver Files Save !". I'm not reusing the database save handler because it goes on to write the dt04 archive, which Kitserver mode shouldn't touch. The version check has to match exactly "0.00", or the players file goes to the DLC path.

`Initialisation_Kitserver_After_DLC_1` will stop setting either SaveDatabase item, so it no longer changes their state. Whether another routine still leaves them enabled needs checking. A test should load Kitserver files through that branch and confirm that `SaveFilesToolStripMenuItem2` is enabled. It should then run Save Files with `Version_DLC_OF` set to "0.00" and to some other value, and check which players file is written and that the Kitserver files are rewritten.